The error severity in `Obtevia.Messages.Type` is now spelled `Error` in Pascal case, matching .NET naming, instead of the all-caps `ERROR`. The IFC entity parsers still report field parse failures with the old spelling. These include the ellipse, C, T and L shape profile definitions, across the Ifc2x3 and Ifc4x3Add2 schemas. Every such call site needs to use `Error` so the importers build against the renamed severity and report these failures at the same level. Parsing behaviour and message text must not change.

Each parser reads its fields in order. For each position it takes `data[i]` when the index is in range and "$" otherwise, then calls `ImportIO.TryFromIfcString` to get a typed `Entry`. When that fails, it clears the success flag, which is `parsedOk` in the ellipse profile and `okay`, `k` or `success` elsewhere. It logs a message built from the entity name, `ImportIO.ToIfcString(id)`, the target type and the raw field. It then substitutes a Null entry so later fields are still read. For IfcEllipseProfileDef this covers profile type, name, position and the two semi-axes. The result is returned as the pair of success flag and instance. The only thing tying these blocks to the severity's spelling is the `Obtevia.Messages.Type.ERROR` argument.

The need is a naming one. The severity member is spelled `Error`, so every reference to `ERROR` has to follow. If the old name is gone, these parsers probably no longer compile. I should confirm how the enum is declared before assuming which way it breaks.

One alternative is to keep `ERROR` as an alias with the same value, perhaps marked obsolete, and leave the call sites alone. I don't want that. It leaves two spellings for one severity, and any switch or name-based lookup over the enum has to cope with duplicates. The whole point of the rename is a single consistent name. The other route is a local alias or `using static` trick in each file, which hides the problem rather than fixing it. Changing each call site to `Error` is mechanical, and afterwards every reference points at one member.

The change must stay purely at the severity argument. The message strings must stay byte-for-byte identical, for example "IfcEllipseProfileDef " + id + " : Cannot parse Entry<Ifc4x3Add2.IfcProfileTypeEnum> from " + field, because anything matching on those strings would break otherwise. The fallback values stay as they are: `IfcProfileTypeEnum.NULL` for enums, `IfcId.Null` for references, and 0.0 or 0 for doubles. The "$" default for missing trailing fields and the flag-then-continue flow also stay exactly as they are.

Call sites don't all spell the reference the same way. The ellipse and C-shape parsers use the fully qualified `Obtevia.Messages.Type.ERROR`. The T-shape and L-shape ones use `Messages.Type.ERROR` through a using directive. So a search has to catch both forms, across both the Ifc2x3 and Ifc4x3Add2 namespaces, and the same pattern probably repeats in many more entity parsers than these four. I also need to look for any other consumers of the severity outside the parsers. Candidates include message handlers, filters, or formatting that prints the member name, since a printed name changes from "ERROR" to "Error". Saved logs or comparisons on that text could be affected and need a check.

For tests, the first guard is that the full solution builds with no remaining `Type.ERROR` references. Beyond that, a small parse test is worth adding. Feed IfcEllipseProfileDef a record with an unparseable semi-axis, capture what `Messages.Handle` receives, and assert the severity is `Error`. It should also assert that the text matches the existing format and that the returned flag is false. The failed field should come back as a Null entry with value 0.0 while the other fields still parse. A record shorter than five fields should show the "$" default path still behaving as before.